The host's command console can only drive the game's own widgets, so the Workshop window cannot be operated from a script. I need to open the workshop, type into its text input fields, and submit them the way a player presses Enter. I also need to reach rows and fields that share a name.

Right now the "type" command only passes text to GameWidgets.Type. When no game widget is at the path, it prints "no game widget at" and gives up. It also takes only a[2] as the text, so anything after the first space is lost. Click and the other lookups resolve paths with GameObject.Find("/" + path). That cannot choose between siblings with the same name, such as the workshop's list rows. So I'm moving every lookup to a shared Paths.Find that understands NAME#N.

For "type", the text becomes the rest of the line after the path, so multi-word search terms survive. I find it by searching for a[1] from the first space onward. If there is no game widget at the path, the text falls through to a TMP_InputField through UiWidgets. I'm adding "submit" to fire onSubmit. I'm adding "workshop" to call WorkshopUI.Open and run a frame, the way the game's menu opens it. If there is no text argument, the typed text is empty, which clears the field. A test should cover typing a multi-word query into the search field and checking the filtered count. It should also cover clicking a NAME#2 row.